Our match tests never exercise two core Deathmatch behaviours: picking up a pistol from the ground with Use and having it raised and fireable shortly after, and an unarmed zombie bot attacking the player with punches. A regression in pickup, weapon raise timing or unarmed melee AI would go unnoticed. We want automated coverage so that breaking either behaviour fails the test suite.

The existing tests in MatchDataTests start a match and check things like inventory counts through System_Inventory, but nothing covers weapon pickup or bot melee. I want one end-to-end test that starts a Deathmatch on FirstIsland and finds an enabled ItemPickup whose weapon definition from WeaponManager has the WP_Pistol class. I choose a pistol already placed in the round rather than spawning one, because that exercises the real round data. I move the player onto it, let one frame pass so triggers register, and press Tab, which I take to be the Use key. Right after the press, wpState should be Raise. About twenty frames later, roughly half a second, the current weapon should be that pistol's item type. I then click and check that the Weapon1 slot count drops by exactly one, so the shot really fired and used one round.

For the melee half, I spawn a zombie one unit behind the player through System_AI.aiMgr.spawnAI. Zombies carry no weapon, so any damage must come from punches. After twenty frames health should be below 100. After twenty more it should drop again, which shows the punch repeats once its animation has played. I finish by asserting there were no script exceptions.